ProgressBarEx draws the wrong fill in two cases. When Minimum is not zero, the fill length ignores it. When only part of the control is repainted, the bar is scaled to the invalidated area instead of the whole control. The fill should always reflect the value's position between Minimum and Maximum across the full bar width.

Right now OnPaint takes e.ClipRectangle as the basis for both the background and the fill. That rectangle is only the invalidated region. If, say, a strip on the right is repainted, the width used is that strip's width. The fill gets drawn from x=2 at a fraction of that small width, which corrupts the bar. The ratio is also Value / Maximum, so with Minimum = 50 and Value = 75 the bar shows 75% instead of 50%.

I'll base the drawing on ClientRectangle so the geometry never depends on what was invalidated. I'll compute the fraction as (Value - Minimum) / (Maximum - Minimum), keeping the existing 2-pixel inset and the -4 on width and height. If Minimum equals Maximum, the division is by zero and the cast of NaN to int is probably meaningless, so that case still needs a look.

The test should set Minimum = 50 and Value = 75 on a 104-pixel bar. Pixel 1 should be background, pixels 2 through 49 fill, and pixel 50 onward background. It should then call OnPaint with a clip rectangle covering only the right part of the control, and check that the boundary at 49/50 is unchanged.